In Level 4, after the player takes the stage photo and presses Save, the level's own automatic exit still fires about 3 seconds after the camera. The ending then plays a second time, and its effects, such as the progress record for level 5, happen twice. The ending should run exactly once, whichever path starts it first. Pressing Save afterwards must still save the picture.

Right now SavePic saves the picture through TakePicture.Take.save, shows setting and next, waits a second and then runs the ending. ExitPic runs the same ending without saving. According to its doc comment, ChupAnh starts ExitPic on its own 3 s after the photo starts, whatever the player does. Neither coroutine knows whether the other has already started, so a Save followed by the automatic exit plays the ending twice. The same happens the other way round, when the exit runs first and the player clicks Save later.

I'll add a single checkEnd flag on the manager, checked and set at the start of the ending part of each coroutine. In SavePic the guard goes after the save and after showing the buttons, so a late Save still writes the picture and leaves the screen in a sensible state. It then just returns before the ending. ExitPic checks the flag before it does anything. I could try to cancel the pending exit instead, but the two paths can happen in either order, so a shared flag is simpler. The test should press Save, wait well past the 3 s exit, and then assert that the level-5 progress record was written once.